When a managed override of a SWIG director callback throws, the exception propagates straight out of a delegate invoked from native code. It crashes the process or leaves the native side in an undefined state. Callback exceptions should instead surface cleanly to the managed caller.

Today each private SwigDirector* method in NatBitmapSerializer, such as SwigDirectorInitialize and SwigDirectorSetLine, calls the virtual override directly. These methods are reached through delegates that native code invokes. If a user override throws, the exception has to unwind through native frames, and the runtime does not support that reliably. The same pattern repeats across every director class: the image, mesh, model, shape, executor and DTM grid receivers.

I'd rather not put a try/catch in each callback. Instead I route every body through one shared helper, NatBSDKPINVOKE.SwigDirectorCall. It takes a lambda and needs both a void form and a value-returning form, because methods like GetWritableLine return a pointer handle. It probably catches the exception, stores it in the pending-exception mechanism and returns a default value, so the wrapper can rethrow it after native code returns. The helper itself lives in the PINVOKE class and still needs writing. A test should override Initialize so that it throws, then check that the exception reaches the managed caller intact and the process survives.